The version-1 deserialization path in the Events loader uses unclear local names, `csList` and `events2Sz`. They read like leftovers and make the loop hard to follow. Rename them so they describe what they hold, a list of events and each event's byte size. Behavior must stay exactly the same.

When the version equals 1, the loader reads a count with `ReadInt32`. For each event it reads a size, logs that size, reads that many bytes, passes them to `Event.DeSerialize`, and appends the result to `csList`. It then returns a new `Events` with `modified = true` and `events` set to that list. Any other version returns null. The names are the only problem. `csList` hints at some unrelated "cs" type, and `events2Sz` suggests a second events collection that does not exist. I will use `eventList` and `eventSize`, which match `eventArray` and the `Event` type.

These are locals inside one method, so nothing outside it can refer to them and no other code has to change. The log text "Unserializing event total size = " stays as it is. Only the concatenated variable is renamed, so the logged output is identical. A round-trip test that serializes several events and deserializes them back should pass unchanged. It would confirm that the count, the order and the `modified` flag are preserved.